When the user picks an e-mail address from the address book and presses Esc on the list of names, the caller receives the word "False" as if it were an address. Cancelling should return nothing, so callers can tell that no address was chosen.

RichiediEmailDaRubrica is declared As String, but three exits use Return False. One is Esc on the name list (frm.escape). Another is the Else branch when iIndexPerson is outside 0 to gContacts.Count - 1. The third is the final return after the loop, which is reached when iCount is below 0. With implicit conversion, probably allowed because Option Strict is off, each of these comes back as the text "False". Callers checking for an empty result then take "False" as a real address. I return "" at all three exits. Changing the return type to Boolean or Object would break the callers, which need the address string.

The summary comment already says Esc on the address choice returns an empty string. I extend it to cover Esc on the name list too. The Catch branch and the callers' empty checks still need a look. A test should show that Esc on the name list leaves no recipient and never passes "False" along.